When a cryptocontent preview fails, the failure stays inside the preview control: callers only get false back, and the exception is never logged. The failure's exception should reach the application's log. The control's step that prepares for a preview should also be reachable from outside its assembly, for example from the tests project.

Today the overload Preview(ICryptocontent, string ext) picks a branch by cryptocontent.Type. A Buffer goes to Preview(content, ext) and a File goes to Preview(FilePath). Any other type throws ArgumentException. The bool result comes back, but the cause, which the control seems to keep in its Error property, is lost unless the caller reads it. I want the overload to take a logger. It should store each branch's result, check Error after the switch, and log it together with the extension before returning. I use logger?. so a caller without a logger still works. Routing logging through this overload keeps every caller from having to repeat the Error check. I also change Prepare from internal to public so outside code such as tests can drive the prepare-then-preview sequence.

One thing needs a check. If Error is not cleared at the start of each preview, a stale error from an earlier failure would be logged again. I should confirm that the preview paths reset it. For the File branch, ext may be empty, so the message text is weaker there. Every caller of this overload has to pass a logger now. A test should show that a failing preview logs its exception exactly once, and that a successful preview logs nothing.